Another part of the app needs the same aligned key/value rows that the About page shows, but with a different key-column width so its labels fit. Today that row layout is private to the About view and hard-wired to a 140-unit key column. That leaves the other screen either copying the code or living with a width that does not suit it. The About page itself should look exactly as it does now.

AboutView has a private static Row(key, value) helper. It builds a Grid with a top margin of 6 and two columns: a fixed 140-unit key column and a star column for the value. The key comes from Hint, and long values wrap inside the star column. It works well for the About page, but nothing else can reach it, and the width is fixed. I could copy the helper into the other view, but then two copies would slowly drift apart.

So I am making Row internal and adding an optional keyWidth parameter that defaults to 140. Existing About calls need no edits and lay out the same. The other view probably also relies on Hint being the way it is today, so I need to check that. A test should pin down that the default gives a 140 key column and that a passed width is used for the first ColumnDefinition.